Starting the app from the command line gives no way to sign in to Play Games as a given player. Facebook accounts can already be preset this way, but a Play Games identity cannot. I want to pass a Play Games account (ID and name) at launch so that social features can be tested without manual sign-in.

The argument loop in Program walks over args and handles --fast, --data, --server, --billing (which sets GoogleIAB.State) and --facebook (which hands its value to SetFacebookAccount). Anything it doesn't recognise falls through to the usage message and a return code of 2. There is no branch for a Play Games account, so any such option ends in the usage error. I'll add a --play-games branch that takes one following value of the form ID:NAME. It splits at the first colon and passes the two parts to Social.SetAccount. That method is probably new or still needs checking in the Social code.

Unlike --facebook, this takes a single account, not a comma list, so I split inline rather than adding a helper. I only accept the option when a next argument exists and contains a colon. A missing or malformed value falls through to the usage text instead of throwing on Substring. Because the split is at the first colon, a name that itself contains colons stays whole. The usage string needs the new option added too. Tests should check that the ID and name are split correctly, that a name with a colon survives intact, and that a value without a colon gives the usage error with exit code 2.